The self-test reports false failures in three places. Sending a suggestion with nothing typed should be confirmed as keeping the box open and saying "Type your suggestion first.", but that check never sees the box's text after the click. The check that the picture is not ticked by default fails because the empty-send box never records its tick state. The boundary-move probe can also pick the probe face itself as the place to move to. The self-test should pass when the program behaves correctly and fail only on real faults.

In the suggestion-box test, the "empty" step clicks OK, stores the dialog result and returns immediately. Later, the check "Send with nothing typed says what is missing" reads `boxes[0]["after"]` and looks for "Type your suggestion first." But nothing ever writes "after", so `asked` is always empty and the check always fails. The fix is to capture the box's text a second time after the click. I clear `texts`, run `T(f)` again, and store the non-empty strings under "after" with the same filter used for "texts". That way the check sees what the box shows once the click has been handled. I keep the early return. The rest of that branch, such as finding the picture checkbox, belongs to the filled-in path.

That early return also explains the second failure. The empty-step entry has no "picture_ticked", so `(bool?)b["picture_ticked"]` is null, and `null == false` is false. `boxes.All` then fails even though no box had the picture ticked. Adding a default tick state to the empty step would assert something that step does not check. The better fix is to change the condition to `!= true`. It still fails on any box that really has the picture ticked, and it treats a box that never looked at the checkbox as fine.

The boundary-move probe picks a face on `other_pin` that does not carry "Calsavel", sorts the candidates ordinally, and takes the first. The comment says the move must never overwrite another boundary. But if `probe` itself has no "Calsavel" attribute at that point, which is probably the case here, it can be chosen. The "move" would then write the boundary back onto the face it came from, which proves nothing. Excluding `x != probe` in the candidate filter keeps the ordering and the `null` fallback for when no other face qualifies.

A test run should show the empty-send check passing, with `asked` holding the follow-up message and a result of "None". The picture check should pass when no box is ticked and still fail if one is. When the pin has a spare face, `move_to` should never equal `probe`.